CreditorInvoiceService is a partial class, and its main constructor sets up four collaborators: the costing-code cost entry validator, the costing-code querier, the invoice logging and the finance account type logic. Only the invoice detail patch path uses them, and that path now lives in other partial files. Ownership and setup of these collaborators should sit with the code that uses them. That keeps the main service file focused on what it actually does itself.

Today the main constructor takes an IDateTimeProvider and builds several things. It creates a CostingCodeQuerier and a local JobQuerier, and from those, plus _messageProvider, _configurationFromDb and _companyQuerier, it builds a CostingCodeCostEntryValidator. It also builds a CreditorInvoiceLogging with its own logger and a FinanceAccountTypeLogic. In this file, only _creditorInvoiceDeleteLogic and _dateTimeProvider are still used directly. The detail patch is what validates costing codes, logs line changes and checks the finance account, and it has moved into other parts of the partial class. So the four fields and their setup should move to the partial that already declares _companyQuerier and builds the other shared logic. The validator needs _companyQuerier, so its setup has to come after that line there. This is a relocation, not a redesign. I keep the construction exactly as it is rather than injecting these through the constructor, so behaviour stays the same.

Once the fields are gone from this file, its usings for those types may no longer be needed, and the receiving file needs usings for the validators, the finance account type logic and the job querier. I also need to check that each field is assigned exactly once across all the partial pieces. Any duplicate declaration would fail to compile, and a missed assignment would leave a null at patch time. A test should run a detail patch that hits costing-code validation and the line-change logging, to confirm that the collaborators are built and working after the move.